In the test scene the level-play prompt cannot show or handle premium ingredients. Its three premium entries exist but have no image, amount text or tick attached. The game data does not say which ingredients those entries stand for. Store products also lack their machine image. Once the prompt refreshes its premium details each time it opens, tests that open a level fail on missing references. I want the test scene to match the real one: each premium slot shows the owned amount, shows its tick when added to the level, and opens the premium store, and the machine-store products carry their machine picture.

Right now the scene builder adds GameData without filling in No_Of_Ingredients. It gives LevelDetailPrompt three bare Primium objects through Enumerable.Range, so Primium_Image, Amount and Tick are all null. LevelDetailPrompt is about to call SetPrimiumDetails from OnEnable, so opening LevelPlay_Prompt would probably touch those fields and throw as soon as a level is picked. On the store side, product.Machine_Image is never set, and anything that reads it would hit the same kind of null.

The premium slots in the hierarchy are named Premium_3, Premium_5 and Premium_4. Counting 1 to 3 is therefore the wrong key. I'll build the entries from the ids 3, 5 and 4 and wire each one to its Image, its Amount text and its Tick object. I'll give GameData.No_Of_Ingredients the same list in the same order, so array position and ingredient id match. The prompt probably tells ingredients apart by sprite name, so each image gets a sprite named after the part of the object name after the eight-character "Premium_" prefix, which is just the id. I'll set Machine_Image from each product's Machine child. Only Booster_ slots get a "Boosters_" sprite taken from menu.Boosters_List, because those are the only products the store shows with a booster picture. I still need to check that Boosters_List is populated before this runs and that the index i stays within its bounds.

The new test should pin down the whole flow on level 2 with Primium_5 set to 2. The Premium_5 amount text reads "2". Pressing PreIngredientStore_btn with 1 shows that slot's Tick and puts 5 into GameData's No_Of_Premium_Ingredients_added. Pressing it with 0 opens MachineStore_Prompt with the store set to Store_Primium. Play.Do now reports the failing line and the engine errors, so a missing reference will be easy to find.